When a service's environment file holds an address for the "my IP address" setting but no linger value, the service edit form opens with that address field left empty. It should show the stored address no matter whether a linger value is present, so users see and keep their setting.

The edit form's environment tab reads the SO_LINGER entry and the MYIPADDRESS entry inside one try block that swallows any SystemException. When the linger value is absent or fails to parse, the exception jumps past the address assignment, and txtMyIPAddress keeps whatever it held before. I am moving the address assignment out of that try so it runs every time, leaving only the linger controls behind the parse guard, and I am updating the comment to match. Giving the address its own try would also work, but nothing about reading a plain string out of the file data needs to be guarded.

For the viewer job test, I store "10.0.0.5" under MYIPADDRESS and no linger value, push it through broker.update, and then open the edit view. The fields are probably filled during activation, so the test shows the view, calls OnActivated through reflection, and checks the text box. Activation of a MessageDialogForm now runs its work only once, but the edit form derives from Form, not MessageDialogForm, so that guard does not touch it. I think the first activation here is the one that fills the fields, but I still need to confirm that ordering.